The directory-scan verb in SupFilex is broken. It fails as soon as it tries to record a match. When it does get that far, it does not start at the first name, and the handle it returns cannot be used to find the stored list. When nothing matches, it should return only handle 0. Separately, FileInput and FileOutput ask for read-write access, so opening a read-only file for input can fail. Scripts that list directories or read protected files need all of this to work.

In SupFilex, tmpFile is declared as a Filing but never created. The first assignment to tmpFile.Ordinal therefore fails and drops into the error handler. I'll declare it with New. That also gives me a clean test later: when no match was stored, tmpFile.Files is still Nothing.

The next problem is the key and the position. The object is stored under "Fsck" & long1, but the push reads it back through FileSoct(long3). That lookup probably goes by the key Socker builds from the handle, so I'll store it under Socker(long3), which keeps store and lookup in agreement. I still need to confirm in Socker and FileSoct that they build the same key. The push reads Files(Ordinal - 1), so Ordinal has to start at 1 to return the first sorted name, not at the handle number. When none of the nested conditions add a list, long3 could still hold a handle with nothing behind it. So I reset long3 to 0 when tmpFile.Files is Nothing, and then only handle 0 is pushed.

For FileInput I'll request Read access, and for FileOutput Write access, instead of ReadWrite for both.

Tests should cover several cases. A matching pattern should push a nonzero handle and the first name in TxSort order, and DirNext should then continue from that handle. A pattern with no matches should push only 0. FileInput should open a read-only file without an error.